When the reference-pattern acquisition in assay teach-in fails with an exception that is not caught, the scan-cancel and tile-scanned handlers can stay attached and the progress dialog can stay open. Progress updates made from the worker thread can also stall or deadlock the worker while it waits on the GUI thread. Cleanup should always happen, and progress reporting should never block acquisition.

Right now the acquisition worker catches some exceptions, logs them through SVLogger.Warning and calls TriggerOnError. Only after the try/catch does it unsubscribe _gui.ScanCanceled and _localImager.OnTileScanned and hide the progress dialog with UpdateProgressDlg(false). If an exception escapes the catch clauses, or one is rethrown, that code never runs. The handlers leak, and a later scan may see duplicate callbacks. I am moving those three statements into a finally block so they run on every path. Cleanup ordering should stay the same.

The second problem is in UpdateProgressDlg. When InvokeRequired is true, it calls _gui.Invoke, which is synchronous. If the UI thread is busy or is waiting on the worker (for example during cancel), the two threads can deadlock. Switching to BeginInvoke makes the update fire-and-forget. One catch is that the hide call from the finally block may now land after later updates or after disposal. The existing comment says ObjectDisposedException is ignored, but I should check that this still covers the asynchronous case. A test should raise an uncaught exception mid-scan and assert that both handlers are detached and the dialog is closed. It should also check that a cancel issued while a progress update is pending does not hang.